Save_CA3D wraps the native Save call in a try/catch that only rethrows, plus an attribute that opts into catching corrupted-state exceptions. The wrapper adds nothing and its doc comment says more than it delivers. Simplify it so save failures still reach the caller.

Save_CA3D currently marks itself with HandleProcessCorruptedStateExceptions and wraps the call to Save(idx, sidx, type, StringToWChar(filepath)) in a try block whose catch does nothing but a bare throw. A bare rethrow keeps the exception and its stack trace as they are, so the whole try/catch adds nothing. The attribute only matters when code is actually meant to handle corrupted-state exceptions. Here nothing handles them, so the attribute just says the method does something it doesn't, and the doc comment repeats that claim.

I'm calling Save directly, dropping the attribute, and shortening the summary to say a native exception reaches the caller. An ordinary exception from Save still reaches the caller as before. Corrupted-state exceptions may now behave differently under the runtime's default policy, so that needs a check. The sibling wrappers such as UpdateAssetName_CA3D probably deserve the same look. A test should confirm that a failing native save still surfaces an exception to the caller of Save_CA3D.